When a user picks a different employee on the Third Party Sick Pay screen, the handler clears the grid and loads that employee's third-party pay rows. If the read fails, for example from a database error, the exception escapes an async handler with nothing to catch it. The user is not told anything, the failure is not logged, and the row collection can be left with change notifications switched off, so the grid stops updating. A failed load should be logged, reported to the user in an error dialog, and leave the grid in a usable state.

Right now, when a non-null employee is selected, the method clears PrThirdPartyPayTable.Rows and the grid filters, then sets SuppressChangeNotifications to true. It awaits PrepareWahooQueryAndReadResults, then goes through the rows, setting any null FicaExempt to false and marking the row Modified. Only after all of that does it set suppression back to false. If the query throws, or something in the loop throws, that last step never runs. The collection stays suppressed, the grid goes quiet until a later load completes, and the exception comes out of an async property-change handler with no handler and no log.

I'm going to put the clear, the read and the FicaExempt normalization inside a try. The catch will log through _logger, using a null-conditional because the logger may not always be set, and show the CogUi WpfMessageBox with the exception attached, as an error with an OK button. Turning suppression off moves into a finally so it runs whether the load succeeds or fails. I don't want to handle this up in the caller. The setter probably fires this handler without awaiting it, so nothing upstream could catch the exception, and the place that turns suppression on is the right place to turn it off. After a failure the table can hold no rows or only some of them. That is acceptable because the dialog tells the user the load failed, and choosing the employee again retries it.

A test should make the read throw and then check that SuppressChangeNotifications ends up false, that an error was logged, and that the dialog was shown. A second test should check that a successful load still defaults null FicaExempt values and marks those rows Modified.